The Octavius 1500 profile extractor still uses the old names for detector keys, profile-set types and profile directions. The rest of the detector-array code now uses one shared naming scheme (Octavius_1500, Octavius_1500XDR, Octavius_1500MR; Base, All, AdditionalDiagonals; LR, TG, TL_GR, TR_GL). Because of that mismatch this file no longer builds, and the profile dispatcher cannot send the 1500 family to it.

Please bring the extractor in line with the shared names. It should accept exactly the three 1500-family keys and return the same profiles, at the same offsets, for each profile-set type as it does today.

Today the extractor rejects any source whose DetectorKey is not one of three Octavius 1500 keys, using the names Octavius1500NC, Octavius1500 and Octavius1500AWBG. It then builds profiles in one of two ways. When the source holds a data subset, it walks the direction flags, skips None, and adds the reduced profile of a ProfileData built from the source, dose type and direction. Otherwise it switches on the profile-set type. The cases fall through with goto, so AdditionalDiagonal builds the diagonal set and then the extended and base sets, Extended builds the extended and base sets, and Base builds only the base set. Any other value leaves all three sets empty.

The enums these lines refer to have been renamed across the project. The dispatcher that calls this extractor now sends Octavius_1500, Octavius_1500XDR and Octavius_1500MR here. The 1000 and StarCheck extractors already use Base, All and AdditionalDiagonals for the profile-set types, and LR, TG, TL_GR and TR_GL for the directions. The guard here has to list the three new 1500 keys, or every valid source will throw ArgumentException. The switch labels and every direction index have to use the new members too. By the comments, Lateral is the horizontal LR axis and Transverse is the vertical TG axis. NegAngleToSouth is the left-to-right extended diagonal, which becomes TL_GR, and PosAngleToSouth becomes TR_GL.

I want a pure rename that keeps the behaviour. I considered adding aliases to the enums or mapping old keys onto new ones inside this file. I'm rejecting that because the dispatcher and the sibling extractors have already moved to the new names. A second vocabulary in one file would only hide mistakes. The offset arithmetic stays exactly as it is. The first offset is minus half of (ChamberCount − 1) times PositionOffset, and each later profile adds InterProfilePositionOffset. Only the dictionary keys change.

There is one change beyond names. In the data-subset branch, ProfileData is now built with an explicit offset of 0 before GetReducedProfile is called. The other call sites already pass an offset, so this lines the branch up with them. Those are centred, reduced profiles, so 0 is the right value. I still need to check whether a three-argument ProfileData constructor survives elsewhere. Callers I haven't touched may still depend on it.

Some edge cases need care. The goto chain must still target the renamed labels in the same order. If it doesn't, All could silently stop building the base set, or AdditionalDiagonals could stop building the extended set. The EPSILON check in the diagonal loops has to stay. It skips the diagonal at offset 0, which the extended set already yields through TL_GR and TR_GL at 0f, so dropping it would duplicate a profile. I also need to keep TL_GR as the left-to-right diagonal in both the extended and the additional sets, or the parallel diagonals will end up next to the wrong axis.

A test should build sources with each of the three new keys and confirm they are accepted, and confirm that a non-1500 key throws. For each profile-set type it should pin down the number of profiles and their directions and offsets. That means checking that AdditionalDiagonals yields no TL_GR or TR_GL profile at offset 0 beyond the two from the extended set. It also means checking that an unhandled type returns an empty list. Finally, a source with a data subset should give one reduced profile for each flag other than None.